The settings accessors are cluttered with stray doubled semicolons at the end of many getter returns and setter assignments, such as the ones for ShowQuickTipsOnStartup, PatientFilePath, DataProvider and SignaturePicturePath. The comment on SignaturePicturePath also uses an unclear word where it should say that the image file must still exist when a script is printed. None of this changes behaviour, but it makes the code look careless and the comment confusing. I want these accessors and their comment tidied with no change to how any setting is read, written or saved.

Each property in this settings class is a thin wrapper. The getter casts a named entry from MediScriptSettings.Default, or PrinterSettings.Default for the signature path, and returns it. The setter writes the value into the same named entry and then calls Save. Many of these end with "; ;", so the statement is followed by a second, empty statement. In C# that is legal and does nothing. After a return it is also unreachable, which analyzers or the compiler may point out. The code runs correctly, but the pattern can spread if new properties get copied from old ones.

The cause is probably nothing deeper than copy and paste. It matters because readers stop and wonder whether something was meant to sit between the two semicolons. The fix is to delete the extra empty statement in every accessor that has one and change nothing else. I could rework the class instead, for example with a shared helper that takes a key name and does the assignment and Save. The repeated get-cast and set-save shape suggests that. But it would change the structure of dozens of properties for a cosmetic problem and make review harder. Removing the stray semicolons leaves every key name, cast and Save call exactly as it is.

The SignaturePicturePath summary explains that only the path string is stored, not the image, so the file must still exist at that location at print time. The word used for the printed thing is unclear. Elsewhere the code talks about scripts, so "script" is the right word. The summary on the per-user settings store reads more simply if it just states that the defaults point at the SQLite medicines database next to the program. I'll tidy that wording while I'm in this area and leave the rest of that comment, including the part about MONO_IOMAP and "./Patients", alone.

The edge case I have to watch is touching anything beyond the extra semicolon. A mistyped key string would quietly read or write the wrong entry, or throw at runtime, and the compiler would not catch it. So I'll confirm each edited line keeps its original key, its cast to string where there is one, and its following Save call. I should also search the rest of the project for the same "; ;" pattern. Other settings or form files probably have it too, but that still needs a look before I decide how far to go.

Behaviour should be unchanged, so a clean build with no new warnings is the main check. If there are tests around settings, a round trip is the useful thing to pin down: set ShowQuickTipsOnStartup, PatientFilePath and SignaturePicturePath, read them back and get the same values. That shows the edited accessors still hit the right keys and still persist through Save.